Several helpers in this module are hard to read and review. The archive serializers test the load/store mode by reading a raw integer at a fixed byte offset inside the archive instead of using its mode field by name. Some parameters have unhelpful names like `_name`, `s`, `f`, `x` and `p`. One summary comment refers to "jug", which tells a reader nothing. Please make these spots say what they mean, so future changes to serialization and file-path handling are easier to check. Behaviour, signatures and call sites must stay exactly as they are.

The serializers for int arrays and element-position arrays, and the element-wise helpers near them, each decide between loading and storing by testing bit 0 of `*(int*)((byte*)ar + 24)`. The comment in the first helper explains that a set bit means loading. That is correct but opaque: the reader has to trust that offset 24 is the mode word. `CArchive` is a typed pointer here, and I expect it exposes `m_nMode`. Using `ar->m_nMode & 1` says the same thing by name. I still need to confirm in the struct definition that `m_nMode` is an int sitting at offset 24. If it sits anywhere else, the rewrite would quietly change which bit is tested.

I'm deliberately leaving the other raw offsets alone: the `+ 8` count read on `self` in the array serializers and the `+ 24` path string in `CFileEx`. Those types may not have named fields I can rely on. Mixing a partial layout guess into a readability pass is how behaviour slips. The archive mode is the one I can name with confidence, and it repeats in about five places, so it gives the most benefit.

In `SerializeIntArray` and `SerializeElemPosArray`, the `count` local only carries `CArchiveReadCount(ar)` into the set-size call with an `(int)` cast. Inlining it keeps the same call, the same cast and the same order of evaluation, because nothing else happens between the read and the resize. The same holds for `milliseconds` in the wait routine: `(uint)wait` passed straight into `WaitForSingleObject` is identical. I'll only inline where the temporary has a single use and no side effect sits in between.

The parameter renames are local to each function, so no caller is affected. In C#, callers using named arguments would break, so I should check nothing calls these helpers that way. The new names are:
- `_name` becomes `name` in `FileGetName`.
- `s` becomes `folder` in `FileGetFolder`.
- `f` becomes `other` in `FileCopyPath`.
- `x` becomes `set` in `jxx`, which matches `SetFlag`'s own argument.
- `p` becomes `value` in `ReverseEndian`.

`jxx` itself is still an unclear name. Renaming a method touches callers, though, and that is beyond this pass.

The doc comment on `FileWriteByteOrderMark` says a write format of 3 "takes jug's value". I'll reword it to name `FileGetReadFormat`, which is what I expect the fallback to come from. Before changing the text, I'll read the method body to confirm it actually calls `FileGetReadFormat`, so the comment doesn't just swap one wrong name for another. The rest of the comment is unchanged: only 1 writes U+FEFF, and everything else returns 0.

Since nothing should change at runtime, tests should pin down the current results:
- A round trip through both array serializers, with the archive in store mode and then load mode, including a zero count.
- `FileGetName` with and without an extension, and on a name that has no dot.
- `FileGetFolder` on a path with no backslash, which should give an empty result.
- `FileCopyPath` replacing an existing path instead of appending to it.
- `ReverseEndian` turning 0x11223344 into 0x44332211, as its comment states.